The EQ phase-mode enum names its two values after one implementation each, an IIR filter and an FIR filter. The view model still uses those names. The values should be named for what the user picks, linear phase or minimum phase, and the view model should be updated to match, so that presets and projects round-trip the setting correctly.

The view model keeps the choice as a single bool, EqLinearPhase. When it builds the config it turns that bool into EqPhaseMode.LinearPhaseFir or EqPhaseMode.ZeroLatencyIir. When it loads a preset or project it sets the bool by checking for LinearPhaseFir. The enum is probably being renamed to LinearPhase and MinimumPhase elsewhere, so both references here have to follow. Otherwise the file won't compile. I keep the bool because the UI offers a plain toggle. The mapping stays two-way and symmetric: true means LinearPhase, false means MinimumPhase, and any other value loads as false.

I still need to check other places that use the old names, such as the DSP config consumer, serialization and any native interop mapping. If presets store the enum as a string in JSON, the names saved before the rename won't parse any more. That needs a look, perhaps a small compatibility mapping. A test should save with EqLinearPhase set both ways, reload, and confirm the bool survives. It should also confirm that an older preset's phase mode still loads.